When a value is converted through a reflected Parse method, format failures and overflow failures are caught by two separate handlers whose bodies are identical. The duplication makes the error handling harder to read and maintain. Both cases should be handled in one place, with tracing behaviour unchanged.

The code calls `parse.Invoke(null, new object[] { value })`, so any exception thrown by the parse method arrives wrapped in a `TargetInvocationException`. Right now there are two catch clauses filtered on `ex.InnerException is FormatException` and `ex.InnerException is OverflowException`. Each does the same thing: if `Tracing.TraceSwitch.TraceError` is on, it calls `Tracing.TraceCall` at `TraceLevel.Error` with the inner exception's message. The repetition is the only problem. Any later change to how these failures are traced would have to be made twice.

I'll merge them into one catch with a filter that ORs the two type checks. I could catch `TargetInvocationException` without a filter, but that would also swallow unrelated inner exceptions, which currently propagate. The combined filter keeps that boundary exact. On either failure `value` is still left unchanged and execution goes on as before. A test should check that overflow and malformed input each trace and are swallowed, and that some other inner exception type still propagates.